Several report screens in NorviDor.UserControls each carry their own private copy of the same small helper that builds a bound text column for their grids. The copies are identical, so any tweak to how report grid columns are created has to be repeated in every screen and can easily drift. The report screens should share one definition of a text column, and every grid should look and bind exactly as it does today.

This control's designer code builds the pRequests grid through a private static Column(property, header). It returns a DataGridViewTextBoxColumn with DataPropertyName and Name both set to the property and HeaderText set to the header. The stock screen with pStock and the logs screen with pLogs have the same method word for word. A fourth screen has its own Column that also sets ReadOnly = true, and it sits next to a CheckColumn helper. The cause is plain duplication. I'll move the body into an internal static class in the same namespace with a single Text(property, header) method, and have every grid call that.

In this file I replace the five Column calls (PatientName, Medication, CurrBalance, WeeklyUsage, History) and delete the local helper. The stock and logs screens get the same edit. The fourth screen keeps its Column wrapper because of ReadOnly, which is something the shared method shouldn't impose. Its wrapper now calls the shared method and then sets ReadOnly on top. Moving ReadOnly into the shared method, or adding a flag for it, would change the other grids or widen the API for one caller. The grids already set ReadOnly at grid level here, so nothing is lost. A test should check that each grid's columns keep the same Name, DataPropertyName, HeaderText and order as before.